A class that subclasses a built-in action marked for the add-binding menu (such as a user class deriving from ButtonAction) currently appears in the right-click "Add Custom Binding" menu even though it never declared the marker attribute itself. Only classes that carry the attribute directly should be listed.

InputActionTypeAttribute is declared with only AttributeTargets.Class. The default for Inherited is true, so reflection that asks for inherited attributes also finds it on subclasses. ButtonAction probably carries the attribute, so any user subclass of it picks up the parent's menu path and nickname and is offered in the add-binding menu as if it had opted in. I could change the menu code to look up the attribute without inheritance, but every place that queries it would have to remember that. Setting Inherited = false on the attribute covers all lookups at once. How the menu gathers types, whether through GetCustomAttributes or some type cache, still needs a look to confirm it honours that flag.

A subclass that does want a menu entry now has to declare the attribute itself. That matches how the menuItemName and nickname are already meant to be given per class. For the test, I am adding LoudButton, a public ButtonAction subclass with no attribute, to the game test source. The existing check on the "Aim" Bool profile's right-click menu will assert that no entry contains "LoudButton", alongside the existing "Hidden" check. Choosing Game.PlainAction should keep working as before.